The local variables in MenuCreator's grid-menu builder have names that are hard to read or misleading. `nbCoL` differs from the `nbCol` parameter only in the case of one letter. `name` hides the inherited object name. `LessOneText` holds the score label, so the name says nothing about what it is. The same kind of cryptic local names are being cleaned up in other scripts across the project. I want this method's locals renamed so their purpose is obvious, with no change to how the level-select grid is laid out, labelled or locked.

Today createGridMenu casts the float `nbCol` to an int stored in `nbCoL`. It uses that value for the column (`i % nbCoL`) and for the row (`i / nbCoL`, which is integer division because `i` is a uint). For each button it instantiates "BtContainer" and names it `(i+1+page).ToString()` through a local called `name`. It splits the EasyFontTextMesh children into `LevelBTText` and `LessOneText`, finds `name+"/Locked"`, `name+"/BtBase"` and `name+"/Stars"` with GameObject.Find, and renames the base to the same string. It then fills the level label and sets the second text to the score, or to empty when the score is 0. The logic is fine. The trouble is naming. `nbCoL` and `nbCol` are one letter-case apart and easy to mix up. The local `name` shadows the component's inherited `name` property, so a reader can't tell at a glance which one a Find path uses. `LessOneText` gives no hint that it shows the score.

I'll rename them to `columnCount`, `btName` and `ScoreBTText`. `btName` keeps the "BT" prefix the method already uses. `ScoreBTText` pairs with `LevelBTText`, so the two labels read as a matched set. I'll keep the parameter names unchanged, because callers may pass them by name or subclasses may override this virtual method, and that call surface is out of scope. The one comment that mentions `i/nbCoL` must be updated too, or it will point at a name that no longer exists.

Every use has to move together. That means the modulo and the division, the `newBT.name` and `normal.name` assignments, all three GameObject.Find paths, and both branches of the score text. If I miss one, the build breaks, or worse, `name` silently starts meaning `this.name`. With `this.name`, the Find calls would look up the wrong object and return null. I'll also leave the casts, the rounding and the `i+page` indexing untouched so the behaviour stays the same.

No test needs new coverage for a pure rename. A sanity check should still confirm a few things on the level-select screen. Buttons should wrap rows at the column count. Each button's name and BtBase name should equal its level number, which BtSelect probably relies on when it compares collider names. Locked and star states should follow GameManager.level, and score text should stay blank for a score of 0.